The Inventor title-block test builds its simulated host by hand: fresh machine, current app, footprint, registry settings and an Excel object, step by step. That copy can drift from the shared harness setup the other host tests rely on. It should use the same standard setup instead.

Right now `Title_block_update_lists_every_sheet_and_aborts_unlicensed` resets the machine with `Machine.Fresh()`. It sets `My_Central_Code.Current_App` to "I", calls `Foot_Print()`, runs `Get_Reg_Set` with a ref local, and creates an `Excel.Application` through `Interaction.CreateObject` before loading the drawing. Nothing about that sequence is specific to this test. It is a hand-written copy of host bootstrapping. If the shared startup order changes, for example when the footprint or registry read moves, this test silently keeps the old order and may pass or fail for the wrong reason.

The harness already offers `Machine.Host`, taking the app code, so I'm replacing the block with `Machine.Host("I")`. I could leave the inline copy and try to keep it in sync, but that is the drift I want to remove. I still need to confirm that `Host` performs the same steps, especially creating `Excel_Obj`. Otherwise the sheet listing could change. The test's assertions about every sheet being listed and the unlicensed abort stay as they are. They should pass unchanged, which is what shows the shared setup is equivalent.